Saving a metafile to a stream leaks GDI resources on every call: the enhanced metafile handle and the temporary copy behind it are never released. Repeated saves slowly use up the process's GDI handles, so each save should release everything it creates before it returns.

The save routine writes the metafile's bytes to the stream. It gets those bytes with GetEnhMetaFileBits, using a native `handle` that probably comes from a copy, `emfcopy`, via GetHenhmetafile. After the bytes are written, the method just returns. Once a Metafile hands out its enhanced-metafile handle, the caller probably owns that handle, and the managed object will not free it. So each call leaves behind a GDI metafile handle and an undisposed copy. The same kind of cleanup is needed in the text-measuring and DPI helpers, which create a Bitmap and Graphics on every call, and in the exception dialog. Those get `using` blocks.

Here I declare DeleteEnhMetaFile from gdi32 next to the existing import. After `stm.Write`, I delete the handle first and then dispose `emfcopy`. That order releases the native resource explicitly rather than relying on Dispose to do it. A test should save many times in a loop and check that the process's GDI object count stays flat. It should also check that the bytes written are unchanged.